The admin Broker Servers list no longer works with the MudBlazor version the app now uses. The table hands MudTable a data loader whose shape the component no longer accepts, and the Address and Status chips still use a chip component that is now generic. The page also still depends on the proof-of-concept Applicants feature and on logging namespaces it does not use, which blocks removing that feature. The list should load, page and search as before, and show address and coloured status chips. It also needs to render cleanly under component tests.

The page builds its MudTable by hand in BuildRenderTree. It sets "ServerData" by name to a Func<TableState, Task<TableData<BrokerServerItem>>> built from ServerReload. ServerReload copies SearchString and the page number from the TableState into GetBrokerServersQuery and loads the rows. The Address and Status cells open MudChip directly. Status gets its colour from context.Status.ToColor(), and Address uses the Label attribute.

MudBlazor's newer API causes two breaks. ServerData now takes a loader that also receives a CancellationToken. Because the attribute is set by string name, the compiler cannot catch the old delegate type, so the mismatch probably only shows when the table receives its parameters. MudChip is now generic, so the non-generic OpenComponent<MudChip> no longer resolves at all.

For the loader, I could keep the old ServerReload and wrap it in a lambda that drops the token. It is simpler to give ServerReload the (TableState, CancellationToken) signature and build the delegate with that exact Func type. Then the method matches what the component calls and can start honouring the token later. For now the body does not use it, because IBrokerServersClient.GetBrokerServers takes only the query, so there is nothing to pass it to. Paging and search behaviour stay as they are.

For the chips I use MudChip<string>. Neither chip sets a Value, so string is the least surprising type argument. Label, Color and the child content remain the same.

While I am in the file, I remove the CreateApplicantCommand property and the POC Applicants using. Nothing on this page reads that property; it was left over from the proof of concept. The Logging contract, the LogLevel alias and the logging constants using go too, since nothing here appears to need them, though I still need to confirm that against the rest of the file. The same two fixes have to be made elsewhere. The Plans page also carries an unused CreateApplicantCommand and the POC usings, and its ServerData loader needs the token parameter. The broker server lookup dialog builds its own MudTable with the old loader signature. Any other hand-built MudTable or MudChip in the project probably needs a look as well.

A bUnit test should render the page inside the popover, dialog and snackbar providers. It should wait until the loading progress bar is gone, which proves the new loader is accepted and called. Typing into the search box should narrow the table to the single matching seeded server. For that row, the test should check that the address chip shows the address and the status chip shows the status. The same load-and-search check belongs on the lookup dialog and on the Plans page.